Several names in the TimeTable code are misspelled. In the manager class the timer field is called time_tabe_timer_. Elsewhere there are movable_reash_, handlers ending in "Labell", nextTimerMillseccond and a parameter named time_tabele_init_control. These typos make the code harder to search and read. They should be corrected consistently throughout, and any tests that look members up by name should keep working.

In this class the TimeTableTimer instance is stored in a private field named time_tabe_timer_. It is declared near the other helper fields and assigned in the constructor right after TimeTableSqlInitCloser runs. The field is private, so ordinary C# references to it are probably limited to this file. That makes renaming it to time_table_timer_ a mechanical change here: the declaration and the constructor assignment.

The risk is string-based access. The tests reach the timer through reflection, with AppHost.Field on Board.TimeTableManager(form) using the literal "time_tabe_timer_", and then call setTimeTableTime and checkPastTask on it. Those literals have to change in the same step. Otherwise the compiler stays quiet and the tests fail at runtime. I could leave the field alone, but then the same misspelling would sit next to sibling fixes: movable_reash_, the "Labell" handlers, nextTimerMillseccond, and time_tabele_init_control in TimeTableAddMultiTask. Fixing them all together keeps the naming coherent. I should still grep the whole project for the old strings, in case other reflection lookups exist. The existing timer tests are the check: once their literals are updated too, they should still resolve the field and pass.